The network browser control picks its tree and list icons by bare integers scattered across several files. This file uses 3 for drives, 5 for folders and 4 for files, other files use 1 for the computer root and 8 for the local root, and comments are needed to explain what each number means. If the image list's add order ever changes, every call site silently shows the wrong icon. Icon choices should be named and tied to the image list, so they are readable and stay correct together.

Right now, when this file builds the drive, folder and file entries, it passes the literals 3, 5 and 4 to FileItem as both the image index and the selected image index. A comment says those numbers "set apart" drives, folders and files. Other files do the same thing. One has a directory-listing callback whose comment reads "Icon index 5 is for folders and 4 for files". Another places root nodes at index 1 (computer) or 8 (root) and says index 1 depends on LoadI3ImageList's add order. The real problem is that the meaning lives only in comments and in the order images are added. I want a single named set, enumI3ImageListItems, with members such as ILI_Drive, ILI_Folder, ILI_File, ILI_Computer and ILI_Root. Each call site will then cast the member to int.

I prefer an enum over a few int constants in one class. The control already uses enums like enumI3TreeViewType, and an enum lets me put every image in one place that can be read against LoadI3ImageList. The members must keep the current values: ILI_Drive equals 3, ILI_File 4, ILI_Folder 5, ILI_Computer 1 and ILI_Root 8. Otherwise the icons shift. The gaps in between probably belong to other images, so I need to check the full add order and fill those in as well. Any other spots using the literals, such as the "Index 5/4" comment, still need a look. A test should assert that each member's image key matches the entry at that position in the loaded image list.